The login panel's private fields have opaque names such as X88IBkRPBH, dxpIoB8Swn, pdfI2Cyyd9, jL8IDcTJI5, lKDI67El1D and v3OIec0p5d. Nothing in the names says what each field does, so the quote-initialization handshake, the one-time Level-2 prompt and the Level-1 drop handling are hard to follow or change safely. Each of these fields should get a name that says what it holds, consistently across every partial file of the login panel. Behaviour must stay exactly the same, including when each wait handle is set and waited on.

In the quote-session callback, the code first checks pdfI2Cyyd9. If that flag is set, it blocks on dxpIoB8Swn until the operator answers the Level-2 prompt. It then loads the market list only when BootReply has no error. Every exit path calls X88IBkRPBH.Set(): success, the exception branch that records a Reply(-1, ex.Message), the branch for an existing error, and the branch for an unexpected session status. In the status handler, pdfI2Cyyd9 guards the MessageBox.Confirm prompt so it shows at most once. After the choice, dxpIoB8Swn is signalled. A Level-1 drop becomes an error only when jL8IDcTJI5 is false and the panel is not idle. The surrounding comments already explain all of this, but the names hide it, and that is the whole problem.

I am renaming, not restructuring. Each field gets the name its role implies. X88IBkRPBH becomes quoteInitializedEvent. dxpIoB8Swn becomes level2ChoiceEvent. pdfI2Cyyd9 becomes level2FailureShown. jL8IDcTJI5 becomes hasBackupQuoteAddresses. In the other partial files, lKDI67El1D becomes sectionNoByAccount, v3OIec0p5d becomes tokenByAccount, and fNuI9LC5nl becomes lastTradeGroup. The constructor fields for the terms content, the quick-set right and the captcha flag, and the privacy-read flag set when the dialog returns true, get matching names too. I could also fold the repeated Set() calls into a finally block, since the code's shape invites it. But that would change ordering relative to the BootReply assignment and the early return, and this change should carry no behavioural risk. I am leaving the control flow and the comments' meaning alone, and updating only the comment that names the event.

Because the class is split across several partial files, every reference has to be renamed in the same change or the build breaks. The declarations, the constructor, the section-number lookup, the token lookup and the trade-group assignment all change together. I still need to search for any remaining uses, including reflection or string-based access to these names, which probably don't exist but should be ruled out.

Tests should pin the existing behaviour. quoteInitializedEvent must be released on every path: success, a market-data exception, a prior BootReply error, and an unexpected status. Otherwise a waiter hangs. When the Level-2 prompt has been raised, the callback must wait on level2ChoiceEvent before reading HasError. The prompt must appear only once per login. The section-number map must keep the first value when a key repeats.